The winner-display block in gameManager carries redundant wrapping. It calls `.gameObject` on something that is already a GameObject, and it puts extra parentheses around `FindChild` results before taking `.gameObject`. This makes the code harder to read. The block should read plainly and keep its behaviour: show the UI root children, hide the label, and show the winner, sprite, Back and Restart objects.

When a winner is found, gameManager records the winning color on the `_PARAMS` mode component. It then calls `NGUITools.SetActiveChildren` on `GameObject.Find("UI Root (2D)").gameObject`. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` just returns the same object. A few lines later the calls to `NGUITools.SetActiveSelf` for "Sprite", "winner/Back" and "winner/Restart" wrap each `FindChild(...)` in an extra pair of parentheses before `.gameObject`. These do nothing for member access. The panel lookup and the `SetActive` on "Label" I leave as they are.

I want to strip only the redundant parts. That way every lookup path, every target object and every true/false argument stays identical, and the cleanup cannot change which objects are shown or hidden. This pass is only about noise, so I'm not touching the repeated `GameObject.Find` calls or the deprecated `FindChild`. The other cleanups going in alongside, such as `child.name` in the color script and dropped `[SerializeField]` attributes, follow the same spirit. There is nothing new to test. A quick manual check should confirm that the winner panel with its Back and Restart buttons still appears at game end.